The test for the week sales report (mWeekSalesReport_BE) checks today's cash total after a sale, but not the case of a paid out taken from the drawer. Coverage is wanted to confirm that a paid out today lowers the day's reported cash.

The existing test finds the store's section in the mWeekSalesReport_BE preview. It checks that today's line starts with the date followed by "30.00 0.00". Nothing in it covers a negative tender. A paid out is money taken out of the drawer, so the report should show less cash for the day. If it were left out or added as a positive amount, the day's total would be wrong and no test would notice.

I'll extend the same test rather than write a new fixture, since the store, location and the 30.00 baseline are already set up. I create a ReceiptTender of -5 with the tender name "Paid Out" and set its CompanyCode to TestDatabase.CompanyCode. I save through aStore.PersMgr and assert that EntitiesWithErrors is null, so a failed save isn't mistaken for a report bug. Then I preview again, find the store's section, and expect today's line to start with the date followed by "25.00 0.00". That pins down that the paid out is subtracted from the first figure and that the second figure stays 0.00.